After an item is deposited from the bag window, the refreshed list comes back unsorted and ignores the active filter/sort view. The page count is also not recalculated. When the deposited item was the last one on a page, or the current page no longer exists, the window can end up pointing past the end of the list. The list should keep the user's current sort and filter, and paging and selection should stay valid.

Today the deposit callback passed to manager.ItemDepositTask only reloads m_SelectList with manager.GetItemBagInfos( m_NowDispKind ) and calls UpdateBar(). That reload skips the sort applied through SortFilterUtil.ExecSortItem with m_NowSortKind. When m_useNewFilterSort is on and the kind is SORT_FILTER, the filtered list has to be rebuilt by CreateFilterList() rather than fetched raw. I'll branch the same way: CreateFilterList() for the new filter/sort view, otherwise fetch and then sort. I'm assuming CreateFilterList assigns m_SelectList itself, which still needs a check. After that I call m_BarPageCtrl.CalcMaxPage with the new count and MAX_BAR_COUNT, and clamp NowPage to MaxPage so a page that emptied doesn't stay current.

In UpdateBar, the lost-selection fallback currently triggers only when m_SelectList.Count - 1 < m_SelectBagPegeNum. Once the page is clamped, the computed position page_top_index + num can also land beyond the list even when that first test passes, so I'll add that as a second trigger. A test should deposit the last item of the final page, including when it is alone at the top of a page, and check that the page steps back and the new last item is selected. It should also confirm the sort order survives a deposit, both in the filter view and in the normal views.